In the chat message list, rows land in the wrong place. When every row fits, asking to show from a row leaves the last row out of the visible range. When asking to end at a row with less content below it than the offset, the following rows are not placed flush against the bottom. Moving a row to or from one past the end is also accepted. The list should place rows correctly around the requested row and refuse out-of-range moves.

In ShowRangeStart, for the case where everything fits, the code fills the area above the row with fill_view(0, 0, h_h). It then sets last_index to fill_view(index, h_h, this.Height) - 1. With four rows, LastIndex should come out as 3. Probably fill_view already returns the last index it placed, so the subtraction is wrong and should go. In ShowRangeEnd, when the height below the row (h_l) is less than the offset, fill_view_top anchors the rows above the requested one at this.ViewHeight - h_l. The rows after it, though, are started at h_l, which puts them at the wrong top. They should start at this.ViewHeight - h_l, directly under the requested row, so the last row ends at the bottom. MoveItem checks fromIndex and toIndex with > against GetItemCount(), which lets an index equal to the count through. Both checks need >=.

I'll write one test using four text rows. ShowRangeStart(2, -10) should give LastIndex 3. After ShowRangeEnd(2, 500), row 3's top should equal Height minus its height, and row 3 should sit right below row 2. Finally, MoveItem(4, 0) and MoveItem(0, 4) should leave the control at index 0 unchanged.